The UI pages, room pages among them, reach the shared managers (LoginManager, LocManager, GlobalEventNotify, LobbyManager, SoundManager) through a generic accessor called RenteZo<T>. The name says nothing about what the type does, so anyone reading a page has to go and look it up before they can follow the code. The accessor should be called Singleton<T> everywhere it is used. Its instance methods (GetInstance, GetInstanceWithoutCreate) and the behaviour of every page must stay exactly as they are. Readers should be able to recognise the singleton pattern at a glance.

Every manager this room page touches is reached through RenteZo<T>.GetInstance(). That covers the cashier visibility check on LoginManager in Start, the fifteen history labels and the sort button texts from LocManager, and the room list requests on LobbyManager. It also covers the click sounds on SoundManager and the event wiring on GlobalEventNotify for events 9, 26 and 42, plus the Fire(18, null) after the layouts are rebuilt. In the teardown path and in HomeButtonCall, the page first checks RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate(), and only calls Unsubscribe(42, ReceiveRoomMessage) when that check returns an instance, so the notifier is never created just for that unsubscribe. Nothing is wrong with the behaviour. The problem is that the type name is unclear and hides that this is a plain per-type singleton accessor.

The fix is a rename. Every call site moves from RenteZo<T> to Singleton<T> with the same method names and arguments. I considered two shortcuts the code suggests. One is a per-file using alias. The other is keeping the old name next to the new one, for example as a subclass. Both would leave the unclear name in the codebase and give each singleton two spellings, which is worse for readers than either name alone. The change is purely mechanical: the generic argument, the method called and its arguments stay the same on every line. So a full rename has low risk and gives a single consistent name.

The exact semantics have to survive the rename, so I'll check each thing that depends on them. The GetInstanceWithoutCreate guards must still call that method, not GetInstance, or teardown could start creating the notifier. There is one unguarded Unsubscribe(9, ReceiveJokerpotScore) just before the guarded block in teardown. It keeps its current form, so whatever it does today it still does afterwards. The unsubscribe-then-subscribe pairs for events 9, 26 and 42 have to stay in the same order, because the comments rely on that order to keep a single handler when the page is enabled again. The event numbers, the room id packing (group * 1000 + room, with 1001 sent on entry) and the LocKey arguments all stay as they are.

Other files use the accessor too. UIRoom25Page, UIBig2RoomPage and UIRoomPage all call RenteZo<…> for the same managers. Further pages probably do as well, so I'll search the whole project for the old name rather than trust a partial list. The generic class itself also needs renaming, and any type whose name or base class refers to it will need a look. I also need to check that no other type called Singleton is already visible in these files' namespaces. If one is, the short name would become ambiguous and would need qualifying.

The compiler is the main safety net here. Any call site I miss will fail to resolve once the old type is gone, so a clean build is the first thing to confirm. Reflection, or string-based lookups of the type name, would not be caught by the compiler. I'll search for the old name as text as well, including in assets and serialized data if there are any.

For tests, I want to pin down the accessor's contract under its new name. Two calls to GetInstance for the same T must return the same object. GetInstanceWithoutCreate must return null before any instance exists and must not create one. On the page level, enabling this page twice should still leave exactly one handler registered for events 9, 26 and 42. The guarded Unsubscribe(42, ReceiveRoomMessage) in teardown should not bring GlobalEventNotify into existence when it was never created.